Arrow-key navigation between the entries in a page fails now that the entries are shown by the bookmarks box views. Pressing Up on an entry's first line, or Down on its last line, should move the caret into the previous or next entry at the same column. The keyboard handler still expects the old link view with its item and page model, so this movement no longer works.

The handler for the first-line-up message, and for message 191899289 going down, casts info.Object to LinkView. It then goes through LinkItem and PageItem to find the view's index. It reads the neighbour's view from page[index ± 1].View and calls ReceiveFocusOnFirstLineKeyUp or ReceiveFocusOnLastLineKeyDown. Those receivers now take a BookmarksBoxView and read the caret column from richTextBoxOverrideBody, so the old LinkView path no longer fits. I keep the handling rules as they are. Up is always marked handled, even at the first view. Down is marked handled only when the view is not the last in the page, so at the last view it still reaches outside listeners.

I cast info.Object to BookmarksBoxView and find siblings in view.Parent.Controls instead of a page model. I don't expect to find a matching item/page back-reference on the new view, and the control tree already holds the entries. A view with no parent does nothing. Reading the neighbour with `as` means a sibling of another control type gives null, so focus just doesn't move instead of throwing. It does not skip over to the next entry. One open question: Controls order follows z-order, and with docking this may not match on-screen order, so I need to check how the views are added. Tests should cover these cases. In the middle of a page, focus moves with the column kept. Up at the first view is handled with no move. Down at the last view stays unhandled.